Map nodes ignore their show, hide and unlock calls. Hide, Show and Unlock leave the node's visibility and lock state untouched, and the helpers for showing or hiding children do nothing. Map nodes need to record these states and pass show/hide down to their children, so the map reveals and unlocks areas properly.

Right now the base map node class has empty bodies for Hide, Show, ShowWithChildren, HideChildren, ShowChildren and Unlock. So visibilityState and lockedState never change, and nothing reaches the children list. I want the base virtuals to set the state: Visible in Show, Hidden in Hide, Unlocked in Unlock. Subclasses that override them to animate an overlay should call base so the state stays consistent. I need to check that the existing overrides actually do that. ShowWithChildren shows this node and then recurses, which reveals the whole subtree.

HideChildren and ShowChildren are deliberately one level deep. They call child.Hide() and child.Show() with the default immediately flag, not the recursive variant, so a node only toggles its direct children. Unlock also does not cascade to children. A test should check that Show, Hide and Unlock update the state fields, that ShowWithChildren reaches grandchildren, and that ShowChildren does not reach grandchildren.